The loader that reads day entries (year, month, day, expense flag, amount, category, memo) is hard to follow because of its local variable names. A length counter named after a "v1 category name" also reads the inline amount text. Others carry unclear "v2" and "i" suffixes and do not say whether they hold an index or a resolved name. Please give these locals names that say what they hold, so the parsing can be reviewed and maintained safely. The file format and parsing behaviour must stay exactly the same: every existing file loads to the same entries.

The method reads each day entry from `mateFileBufferstock` by moving `mateFileBufferCut` forward. A two-bit selector picks how the amount is stored. In case 0x03 the amount is a UTF-16 string with a one-byte length prefix. Next comes a category byte. If its high bit is set, the low seven bits give the byte length of an inline category name, which is passed to `CategoryLists.AddUndefinedCategoryName`. If not, the byte indexes `_Category.Expense` or `_Category.Income`. Then comes a memo byte. Below 0x80 it indexes `_MemoList`. Otherwise the memo is inline UTF-16 text running up to `dayInfoBufferCutMax`. The results fill a `DayItemInfoNotify` that goes into `_DayItem`.

The trouble is the names. `categoryNamev1BufferLength` holds the length of the inline amount string in case 0x03, which has nothing to do with categories. It also holds the inline category length. `categoryNamev2i` and `templateMemov2i` are raw bytes that act as either an index or a length or flag, and `categoryNamev2` and `templateMemov2` are the resolved strings. The suffixes carry no meaning a reader can check against the format. That makes the amount branch look like a copy-paste mistake even though it reads the right bytes.

I'll rename them by role. The shared length counter becomes `textBufferLength`, since in both places it is the byte count of an inline UTF-16 string. The raw bytes become `categoryIndex` and `memoIndex`, the resolved strings `category` and `memo`, and the block-local `templateMemov2Length` becomes `memoLength`. I considered splitting the shared counter into separate amount and category lengths, or moving declarations into their blocks. But one neutral name already fixes the misleading reading. Keeping all declarations at the top matches the method's existing style, and the change stays a pure rename that is easy to verify. `categoryIndex` is slightly loose when the high bit marks an inline name. The comment beside that branch already explains the dual meaning, so I keep it.

Nothing else changes: the reads, conditions (`& 0x80`, `& 0x7F`, `< 0x80`), encoding calls and assignment order stay the same. The comments, including the Japanese section markers and the notes on the unreachable default case and out-of-range indexes, stay as they are. They describe behaviour I am not touching here.

Before renaming I need to check the rest of the method for locals or parameters already called `category`, `memo`, `categoryIndex`, `memoIndex` or `textBufferLength`. A clash would either fail to compile or, worse, shadow something. `category` and `memo` sit close to the fields `_Category` and `_MemoList` but differ by case and underscore, so they don't collide. The locals are private to this method, so no other file should need edits. A project-wide search for the old names is still worth doing.

A test should fix the current behaviour across every branch. It should load data with the amount in text form under selector 0x03, plus the other amount forms. It should cover an inline category (high bit set) and an indexed expense and income category, an indexed memo and an inline memo, and an inline memo whose end marker equals the cursor, giving an empty string. It should assert the resulting `Year`/`Month`/`Day`, `IsExpense`, `Category`, `Amount` and `Memo` values, and that inline category names are added to the undefined list. The results must match before and after the rename.